While a song preview is playing in the shop, nothing confirms that the menu radio stays silent if the player clicks it. Clicking the radio during a preview should do nothing. After the preview is turned off, the radio should switch on normally and play the first menu clip.

Right now the menu build makes a "Radio" object with an AudioSource and an Animator. A separate child "Radio Button" calls ToggleRadio2. The existing preview test only checks that the preview plays instead of the radio and that turning it off stops the song. It never tries the radio during a preview. So I want the test to click "Radio" while the preview runs, and again after it stops. For a click on "Radio" to reach ToggleRadio2, I am giving the radio object its own Button wired to ToggleRadio2 and dropping the child button. I still need to check that ToggleRadio2 refuses to start while a preview is active and does not queue the radio to start later.

The renamed test should pin down four things. On the first screen, after the radio click, TWWP1 is playing and there is no "playing Radio". On the second screen, after the preview is turned off and the radio clicked, TWWP1 is gone and "playing Radio: Menu Radio 1" appears. That shows the radio is only blocked during the preview, not stuck off afterwards.